The generic `AddDependency<ConcreteT, SignatureT>` on `IESpace` accepts any pair of type arguments, even though only shareable model objects whose concrete type really is the signature type make sense there. Misuse should fail at compile time, not later at runtime.

Right now `IESpace.AddDependency<ConcreteT, SignatureT>(IShareable<ConcreteT, SignatureT>)` has no constraints. A caller could pass type arguments where the concrete type does not relate to the signature, or where the signature is not a model signature at all. The compiler accepts these, and any mismatch only shows up inside the implementation. The intent is that the concrete object is its own signature. That matches `AbstractObject`, which implements both `IObject` and `IObjectSignature`. So I'll add `where ConcreteT : SignatureT` and `where SignatureT : IObjectSignature`. This is better than casting and checking at runtime inside the method.

C# requires an implementing method's constraints to match the interface declaration. Every implicit implementation of this method has to declare the same `where` clauses, while explicit interface implementations inherit them and cannot restate them. Call sites whose type arguments don't meet the constraints will stop compiling and need a look. A test should check that a real shareable element still resolves through `AddDependency` and returns its signature.